When a bird has more than one pair, its production summary shows nonsense weights. The year and lifetime "average weight" figures come out as the sum of each pair's average, and the "best weight" figures come out as the sum of each pair's best. A bird with two pairs averaging about 300 each shows an average near 600. The average should be the true mean over every squab weight recorded across all of the bird's pairs. The best weight should be the single heaviest weight across those pairs. Without this, breeders cannot compare birds fairly on squab weight.

The production routine loops over every pair the bird belongs to. For each pair it fetches the year and lifetime nest histories and weight summaries, and it adds everything into running totals. For the counts (laid, hatched, removed, died, canker and so on) summing is right. But the same `+=` is applied to `AvgWeight` and `MaxWeight`, and the existing comment even says the weights are added "in the same way as the counts." So with two or more pairs, both the average and the best weight inflate roughly in proportion to the number of pairs. Only single-pair birds look correct.

I'll fix the average by accumulating the raw total weight (`SumWeight`) and the number of weights (`WeightList.Count`) per pair, then dividing once after the loop. Averaging the per-pair averages would be simpler, but it would weight a pair with two squabs the same as one with fifty, so that is wrong too. I'll keep reusing the existing `prodYearAvgWeight` and `prodLifeAvgWeight` variables as the running sum. That leaves the later formatting untouched. I need new `long` counters for the year and the lifetime. After the loop, a count of zero must give 0 rather than dividing by zero. That covers birds with no recorded weights, and it keeps the previous display for that case. The best weight becomes `Math.Max` of the running value and each pair's `MaxWeight`, starting from 0. That is fine because weights are non-negative. I should check what `MaxWeight` and `SumWeight` return for a pair with no weights. Probably 0, which suits both.

A test should give a bird two pairs with different numbers of weighed squabs and different values. It should then assert that the year and lifetime averages equal the pooled mean, not the mean of the means. It should also assert that the best weight is the largest single weight, and that a bird with no weights shows 0 for both.